AI-controlled miners snap their rotation instantly toward every new destination, including the "flee from the richest player" point, because the AI sets its own facing before handing the move to the player controller. Facing should be governed by one movement path, shared with every other player.

Right now PlayerAIController routes both moves through a private walk helper. One move is the avoidance point `away`, used when it passes GameContoller.IsInWalkable. The other is the chosen target hall. The helper calls transform.LookAt on the target flattened to the current y, then pc.agentTarget. Its comment says the turn is there so a reached hall falls inside PlayerController's dig cone. That means the AI owns a second, instant rotation rule on top of whatever the controller does, and it rotates every time it re-decides.

I'll drop the helper and call pc.agentTarget directly at both sites, passing `away` with no hall and the target position with `hall`. The LookAt served the dig cone, so I still need to check that PlayerController.agentTarget, or the agent it drives, turns the body along the path. Otherwise an AI could arrive facing away and fail to dig. A test should pin that an AI sent to a hall ends up able to dig it, and that the avoidance branch still moves it away.